Printing a receipt crashes when the discount equals the receipt total. In that case the global discount percent is computed by dividing by zero, and the exception escapes outside the try block. The receipt should still print, sending a discount percent of "0" instead of crashing.

Right now total_disc is computed as the absolute value of TotalDiscountIncludingStorno * 100 / (TotalBon - TotalDiscountIncludingStorno). It is formatted with "N0" using f, and spaces are stripped. The existing comment says this divides by zero when TotalBon equals the discount, and that it happens outside the try block, so the exception goes straight up. The operand types are probably decimal, which would explain a throw rather than an infinity.

I'll check the denominator before dividing and use "0" when it is zero, because there is no meaningful percent in that case. Wrapping the line in the existing try would swallow unrelated errors, so a direct check is cleaner. The same formula exists in the FPrint path and in a driver that uses TotalDiscount, and I'll guard those the same way for consistency. A test should confirm that TotalBon equal to the discount yields "0", and that 90 with -10 still yields "10".